The screen-corner variables in BoxGenerator, and in the wall scripts that do the same calculation, are named wrongly. Unity's screen origin is bottom-left, yet (0,0) is called "LeftTop" or "RightBottom". Names should match the real corners so the width and height maths reads correctly, with no change in behaviour.

In BoxGenerator's setup, screen point (0,0) is converted twice, once as screenLeftTop and once as screenRightBottom. (0, Screen.height) is called screenLeftBottom and (Screen.width, 0) is called screenRightTop. Unity screen coordinates start at the bottom-left, so every name is wrong. The results happen to be right: height is the distance between (0,0) and (0,Screen.height), and width is the distance between (0,0) and (Screen.width,0). But the names make the code look like it measures the wrong edges, and the duplicated (0,0) point invites a "fix" that would break it.

I will name the three points screenBottomLeft, screenTopLeft and screenBottomRight, and drop the duplicate conversion. height and width will be built from those points. The points and the magnitudes stay the same, so the values do not change. LeftWallTopScript, LeftWallScript, TopWallScript and RightWallScript repeat the same calculation under their own misleading names, such as screenLeftTop1, cameraWorldPosition, farX and farY, so I will give them the same names for consistency. A check could confirm that width and height still equal the camera's visible world width and height for a given orthographic size and aspect ratio.